Several shared battle types have moved from the Briteren prefix to the Goe prefix, among them the stage, the gimmick battle controller, the skill, the camera controller and the magica player base. The stage gimmick skill element still names the old stage and gimmick types, so it no longer matches the project. It needs to follow the rename and keep behaving exactly as it does now.

BriterenSkillStageGimmickElement gets the current stage from NorvaLixManager.Instance.GetStageScr(), returns early if it is null, and then looks up a gimmick with stage.SearchGimmick(this.stageGimmickName), returning again if nothing comes back. Other code that calls GetStageScr() now stores the result as a GoeStage2, which suggests the method returns that type. This element still declares its locals as BriterenStage2 and BriterenGimmickBattleController2. Those are probably the stale type names that break the build here.

The fix is to change only the two local declarations to GoeStage2 and GoeGimmickBattleController2. I leave the class name, its base BriterenSkillBaseElement2 and NorvaLixManager alone, the same way the sibling files do. I could use var instead, but naming the types matches the style of the neighbouring files. The null checks and the lookup by name stay as they are. The comment about renamed gimmicks breaking the link still holds. I still need to check that SearchGimmick on GoeStage2 returns GoeGimmickBattleController2. A compile is the main check. A quick run should show the named gimmick is still found, and that a missing stage or gimmick still just returns.